The help desk tests build their fixture data with names like "J10 Phone", "J10 Visit", "J11 Gold" and "J9 Software". The "J" number prefixes mean nothing to anyone reading the tests, so it is hard to tell what a value stands for or why it was picked. I'd like each test's sample names to use a plain word that says what kind of record it is (note category, service level, work order type). The tests should check exactly what they check today, including the case-insensitive lookups.

The note category test creates three categories with the same description, one each of the issue description, technician and resolution kinds, all called "J10 Phone". It then checks several things. The general FindWorkOrderNoteCategoriesByName, queried with the lower-case "j10 phone", returns all three. Each kind-specific finder returns only its own category. GetWorkOrderNoteCategoryInfo reports the description exactly as stored. The deletion test does the same kind of thing with a technician category named "J10 Visit": once the category is deleted, FindTechnicianWorkOrderNoteCategoriesByName returns nothing for that name. Nothing in the test needs the "J10" part. The prefix is a label whose meaning is unclear, and it makes readers wonder whether it refers to something.

I'll replace the prefix with a word that names the record type. Here that is "Category", giving "Category Phone" and "Category Visit". Sibling test files use the same pattern and get the same treatment. The service level agreement test's "J11" becomes "Level" (the agreement name and also the policy's Name and Requestor). The work order type test's "J9" becomes "Type". Each file gets its own word. That keeps the names self-explanatory and probably keeps these records from matching one another if the tests share stored data. Since I can't rule that out, I'll keep the words distinct across the files.

The main risk is the case-insensitive checks. Three of the tests store a mixed-case name and search with an all-lower-case version: "j10 phone" here, "j11 gold" for the agreement, and the backslash-separated "j9 software\\j9 office\\j9 install" path for types. The lower-case strings have to be rewritten to match the new stored names. If I only changed the stored names, those assertions would fail. If I copied the mixed-case form into the query, the assertion would pass but would no longer test case-insensitive matching. So the queries become "category phone", "level gold" and "type software\\type office\\type install", keeping the mixed versus lower-case contrast intact. The type path also depends on the backslash separator and the parent chain, and those stay as they are.

The repeated literals could be pulled into a local constant per test so a future rename touches one place. I'm not doing that. A constant would hide the deliberate difference between the stored casing and the query casing, which is exactly what some assertions rely on. It would also make this file look different from its siblings, which are getting the same plain string swap.

The exact-value check matters too. The description read back through GetWorkOrderNoteCategoryInfo must equal "Category Phone" as stored. The SLA test similarly compares info.Name to "Level Gold". Those expected strings have to match the creation literals character for character. The rest of each test stays the same: the Same and Contains checks on the Convert round trips, GetTechnicianNoteCategory returning null for an issue category's Id, and the null category on the note after deletion. None of those depend on the name text.

Afterwards the tests should still pin down the same behaviour as before. Name lookups ignore case. Kind-specific finders filter by kind even when descriptions collide. Deleted categories can no longer be found by name, and notes that used them end up with no category. Running the suite should show every assertion passing unchanged. If one fails, it probably means a stored name and its query or expected value have drifted apart.